The setting and VIP tests are hard to read. Nearly every step spells out "click " plus the full canvas panel path, the main-menu button path is repeated everywhere, and the rate-us tests copy the same open-settings-then-close sequence to show the main menu again. Small related checks sit on separate lines. The check on the diamond box's weekly free VIP draw is also too loose: it passes whenever the button panel is inactive. I want the tests shorter, with step names matching the paths the finders already use, and the VIP draw check tightened, with no loss of coverage.

Today the tests drive the game through Host.Run with raw command strings. Every click is written as "click " + P + "SomePanel/SomeButton", where P is the "Canvas/BasePanel/Panel/" root. The lookup helpers Find and Active already add P themselves, so two styles of path sit side by side in the same test. "MainMenuPanel/ClickButtonPlane/" is repeated for every main-menu button. The rate-us tests copy the sequence of clicking SettingButton, waiting, clicking SettingMenuPanel/CloseButton and waiting in three places, only to make the main menu show a second time.

I'll add a small local helper, Go, that takes steps relative to the panel root. Any step that starts with "wait", or that is exactly "tap", passes through unchanged. Everything else becomes "click " + P + step, and the whole array goes to Host.Run. Go returns Host.Run's output, so the assertions that expect "nothing to click on" or an empty string keep working unchanged. "quit" doesn't fit the rule, because Go would turn it into a click, so those calls stay as plain Host.Run("quit"). A second constant, B, holds the main-menu button plane path, and ShowMainAgain wraps the settings round trip with a comment saying why it exists.

I'm keeping this local to the test class rather than making Host.Run assume the panel root. Host is shared test infrastructure, other callers probably pass full paths or other commands, and a silent prefix there would be surprising. A per-class helper that mirrors Find and Active is the least invasive choice.

Several pairs of related asserts can merge. Mute, vibrate and the listener volume become a single tuple Assert.Equal. Tuple equality still prints both expected and actual values when it fails, so nothing important is lost. The same applies to noAd with the banner count after restart. Merging boolean checks into one Assert.True with && or || is a weaker trade, because a failure no longer says which part broke. I'll only do it where the parts always change together: both OffImages, main shown with settings hidden, and both purchase buttons hidden.

One assertion changes meaning on purpose. After getting VIP, the test currently accepts either WeaponBarMenuPanel/BtnPanel3/VIP being active or BtnPanel3 itself being inactive. The second branch lets the test pass even when the VIP free draw was never turned on. The real intent is that VIP switches the diamond box to its weekly free draw and turns Ordinary off. So I'll check Find("WeaponBarMenuPanel/BtnPanel3/VIP").activeSelf directly, which matches the existing activeSelf check on Ordinary, and note the intent in a comment. I still need to confirm the game actually sets that object's own active flag when VIP is granted, even while the weapon panel is hidden. If it doesn't, the stricter test will fail, and that failure would point at a real gap.

Other than that one assertion, behaviour must stay the same. Each step sequence should expand to the same commands as before, in the same order. Step strings like "SingInMenuPanel/OKButton" must stay exact, since they are paths in the scene. The rate-us tests must still see the panel appear or stay hidden after ShowMainAgain, just as they did with the inline sequence.